The project's code still sits under the old BralaRio root namespace, even though the application is now YxFudao_PC. The namespaces should consistently use YxFudao_PC, so that names match the project and resources keep loading at runtime after the rename.

The generated strongly typed Resources class sits in BralaRio.Properties. Its ResourceManager getter builds a manager from the base name "BralaRio.Properties.Resources" against typeof(Resources).Assembly. That string has to match the name of the embedded .resources manifest. The manifest name probably comes from the project's root namespace. If the root namespace becomes YxFudao_PC and this literal is left as it is, the code still compiles. But every resource lookup, such as ziyuan_icon_error, loading2 or the teacher ring images, would probably throw MissingManifestResourceException when first used.

So I rename the namespace declaration and the base-name literal together to YxFudao_PC.Properties.Resources. I edit this file by hand instead of relying only on designer regeneration, because the literal is easy to miss. Every consumer also has to move: designer files that use global::BralaRio.Properties.Resources, using directives, and fully qualified references such as BralaRio.Properties.Resources.up_copy. The project's root-namespace setting and the .resx logical name still need a check. A sensible test opens a view that loads an image resource, such as the loading form or a toast, and confirms the image appears without throwing.